The shared sprite field that holds the draw and rotation pivot is spelled "origen" rather than "origin". It is a public field used by the ball, both paddles, drawing and tests. The name should be spelled correctly everywhere, so the code reads clearly and is easy to search.

The base sprite class exposes a public Vector2 named origen. Draw uses it in two ways: it is added to Position, and it is passed as the pivot to SpriteBatch.Draw. The ball's Update sets it from half the texture width times ScaleX and ScaleY. Both paddle Update methods set it to half the texture width and height. The paddles also read it for touch distance, for the far-plane mapping in dfc - origen, and for the return angle computed from ball.origen. A test builds the paddle centre from bat1.origen. The misspelling is only cosmetic, but because the field is public it spreads into every caller.

I am renaming the field itself rather than adding an alias property. An alias would leave two names for one value. Since this is a plain rename, every reference has to change at the same time or the build breaks. That covers the ball, both bats, the base Draw, and the test. Behaviour should not change, and that includes the existing quirk where the ball uses Width for both axes. I still need to search the rest of the project for any remaining uses of origen. The existing touch-drag test should keep passing as the regression check.